The three `StartBackgroundPull<FormTemplate>` calls in the forms list view model name their parent-id list argument `parentItemsIds`. Other call sites name the same argument differently, such as `parentUniqueKeys` and `parentKeys`. These names no longer match the sync manager's signature, so the forms module does not build. Every call site should pass this list under the parameter name `requestBody`, which is what the method now calls it.

Right now the forms view model calls `SyncManager.StartBackgroundPull<FormTemplate>` in three places. Two are initial fetches that pass false as the user-requested flag, and one is the pull-to-refresh that passes true. Each call supplies a one-element list holding `identifier.ParentId` through the named argument `parentItemsIds`. The same list argument appears under other names elsewhere, such as `parentUniqueKeys` in the phase/cost-type selection list and `parentKeys` in the phase selection list. The parameter is probably being renamed to `requestBody` across the sync manager, which breaks every call that uses the old name.

The smallest fix is to keep the named-argument form and just switch the name to `requestBody`. I could drop to positional arguments instead, but I'm keeping it named. The label shows at the call site what the list is for, and that matters because the list carries only the parent id. The first boolean, the identifier, and the list contents all stay as they are, so pull behaviour should not change. The wider signature still needs a look to confirm that no other optional parameter now sits between the identifier and `requestBody`. A build of the module is the real check. A test could also confirm that refresh still sends true and the parent id.